The heartbeat loop in the hardware controller module uses truncated and misspelled local names, `heartbe` for the task and `beatReult` for the write result. This makes the code harder to read and search. The names should be clear and correctly spelled, with behaviour left exactly as it is.

In DoWork, the heartbeat is started with Task.Run and kept in a local called `heartbe`. Inside the loop, each call to mxClient.WriteUint16 returns a code stored in `beatReult`. A result of 0 marks the connection as up and flips heartBitValue between 0 and 1. Later, Task.WaitAll waits on event2, event1 and `heartbe`. Both names read like typos, and the second one is an actual misspelling of "result". Anyone grepping for "result" or trying to find the heartbeat task trips over them.

I'll rename them to `heartbeatTask` and `beatResult`. That matches the intent the comments already state, and the WaitAll call gets the new task name too. Both are locals, so nothing outside the method depends on them and the rename changes no behaviour. I'll leave event1 and event2 alone for now to keep this small, though they could probably use clearer names as well. No new test is needed beyond the project still building and any existing tests still passing.